The FirstUpdate and LastUpdate property setters and the two UpdateProperty overloads in TelemetryInput are hard to read. The setters compare nullable DateTimes by copying them into temporaries and spelling out HasValue and GetValueOrDefault checks by hand. The UpdateProperty methods return a local flag that is never anything but false. I want these four members written plainly so the next person can see the intent at a glance. Their behaviour must stay exactly as it is: the same change notifications, the same FirstUpdate-on-first-sample rule, and the same return values and debug logging.

The FirstUpdate setter and the LastUpdate setter each copy the incoming value and the backing field into locals named nullable and firstUpdate or lastUpdate. They then return early when both HasValue flags match and either both are null or the underlying values are equal. That is exactly what C#'s lifted == operator on DateTime? does, so writing value == m_firstUpdate and value == m_lastUpdate keeps the semantics. Null equals null, null differs from any value, and two values compare by DateTime equality. In the LastUpdate setter the same local is also reused to read FirstUpdate before it is overwritten with value. I can check FirstUpdate.HasValue directly instead. The order is kept: the FirstUpdate getter is read once, FirstUpdate is assigned only when it is null, and the LastUpdate comparison and notification follow.

In both UpdateProperty overloads, flag is initialised to false and never changes, so returning false directly is equivalent. I leave the odd !(a != b) conditions alone. Rewriting them as == is harmless for strings, but it goes beyond what I need and stays closer to a pure cleanup if I don't touch them. The int overload still compares and stores invariant-culture text, and the log messages are unchanged.

Edge cases I want covered: assigning null to LastUpdate while FirstUpdate is null leaves FirstUpdate null and raises no LastUpdate notification if LastUpdate was already null. Assigning the same non-null time twice raises the notification only once. Moving from a value to null does raise it. A test should pin these down for both setters, watching the s_firstUpdateChanged and s_lastUpdateChanged notifications. It should also check that UpdateProperty returns true for a new name, false for an identical value, and true for a changed value, and that the int overload treats 1234 and "1234" as equal regardless of the current culture. Nothing outside these members needs to change.